Asking a module for its name (function 70) over Modbus RTU doesn't work reliably. The name reply has no fixed size, but the reader assumes a short fixed-length frame. That cuts the reply short and leaves its tail on the line, where it corrupts the next exchange. Variable-length RTU replies need to be read in full, with their CRC checked, and later requests must keep framing correctly.

Right now `ReadRTU` reads a three-byte head and then picks a length. An exception takes two more bytes. Functions up to 4, and 0x17, take the byte count plus two. Everything else is treated as an echo and gets five more bytes. A function 70 reply carries a module name whose length the frame itself doesn't state. So the reader takes eight bytes of it, and the remaining bytes wait in the stream. The CRC check then runs on the wrong bytes, and the next request reads the leftovers as the start of its reply. I can't add a fixed length for 70, because the name size varies. I'll keep the five-byte echo only for functions 5, 6, 15 and 16. For any other function I'll keep collecting bytes until the line is quiet: the read timeout drops to 50 ms, and reading stops on an `IOException` or `TimeoutException`. The stream types probably report a timeout differently, so I catch both. The old timeout goes back in a `finally` block, so later reads aren't affected.

The test should let a fake RTU peer send a seven-byte name followed by a correct CRC. It should check that `GetModuleName` succeeds and returns the whole name. Then, on the same connection, a reply with a bad CRC should still be reported as `ERR_CHECKSUM`. That proves nothing from the name reply was left behind.